The bulk item-modification wizard has two problems when "all warehouses" is checked. First, the user can change the item group or the location across every warehouse, even though those values come from the current warehouse and make no sense elsewhere. Second, the same item can end up in the working list more than once. The user should be warned and stopped in the first case, and every item should be listed only once.

In the step that modifies a single column (pnlModifyLORMENEX), the code takes the first checked EntityColumn and, for a Location column, goes on to apply the new location to stock documents. It never considers chkAllWarehouses. The choices offered for the group (IDGrupyTowarow) and for locations are drawn from the active warehouse, so pushing them into other warehouses would write IDs that probably don't belong there. I'll add an early check: if all-warehouses is on and the column is IDGrupyTowarow or of type Location, show a MsgBox warning and return false so the wizard stays on that step. Rejecting at this point is simpler than trying to map values across warehouses.

At step 3, sibling items are found through FindItem by name, barcode and unit in each of the user's other warehouses. The existing comment admits there are no duplicates only as long as FindItem returns one ID per warehouse. If the original selection already contains items from several warehouses, a sibling that was picked directly can be added again, and items found from different source articles can collide as well. So I'll skip any itemID that is -1 or already present in m_articles or newArticles, and update the comment to match. A test should select two matching items from different warehouses and confirm each appears exactly once. It should also confirm that group and location edits are blocked only when the checkbox is on.